This repository class has small bits of noise that make it harder to read. Two file names are written as interpolated strings even though they contain no placeholders. Two migration lookup helpers store a result in a throwaway local only to return it, and one uses a needlessly qualified type name. Tidy these up without changing behaviour.

In the copy routine, the paths to "record-data-2040.db" and "record-data-temp.db" are built from `$"..."` literals with nothing to interpolate. The `$` only suggests a value is injected there. Plain string literals yield the same path passed to Path.Combine with baseFolder. The existence checks and the early return when the 2040 file is present stay as they are.

IsVersionUpdated assigns `db.Find<Repository.Models.Migration>(...)` to a local named version1 and then tests it for null. GetMigrationInfo assigns to a local and returns it. I'll return each expression directly. I'll also use the short `Migration` name, which GetMigrationInfo already uses in this file, so it probably resolves to the same Repository.Models type. I'll confirm that by building. The predicate `x.VersionId == (int)version` and the null comparison do not change, so the results are identical. No new test is needed, but the existing migration tests should still show IsVersionUpdated returning true only after AddVersionUpdated has run for that version.